Tests that need a real-name-verified stored player each set the card name and ID by hand after calling the stored-user helper. Some set only the ID. This repeats across many test files and drifts between them. I want one way for a test to get a real-named stored user.

Today `StoredUser(string name = "13800000001")` on the test `App` adds a user to the fake `GameServer` with the device identifier, then writes the account, password and user ID into `PlayerPrefsManager`. Almost every game-play test then sets `CardName = "张三"` and `CardID = "11010519491231002X"` itself. `WebGameTests` even has a private `Player` helper that does only that. A few `AppTests` set only `CardID`, so what counts as "verified" is not consistent from test to test.

I'll add a leading `bool realNamed = false` parameter that fills in both fields when true. The default keeps plain callers unchanged. I'm placing it before `name` so call sites can read `StoredUser(true)`. Any caller that passes a name positionally would then need a look. Callers then drop their manual assignments and `WebGameTests.Player` goes away. Tests that clear `CardID` afterwards, such as the code-102 case, still work because they change the field after the call. The existing assertions on masked ID display, game deductions and endgame requests should keep passing against the shared values.